Every version-specific IFC enum wrapper, such as the Ifc2x3 and Ifc4 nested classes for IfcWasteTerminalTypeEnum, has a public virtual method with an unreadable generated-looking name. It widens the typed constant to java.lang.Enum for interface callers. That name says nothing in stack traces, debuggers or profilers, and it is awkward to reference or override. The method should have a descriptive name that shows it is the bridge for getValue. Its behaviour should stay the same, and the change should apply consistently across all the enum wrappers in the package.

Right now each nested version class, for example IfcWasteTerminalTypeEnum.Ifc2x3 and IfcWasteTerminalTypeEnum.Ifc4, declares a public virtual method named __nb129fa9544914a1db8f5f131. It carries the Public, Synthetic and Bridge modifiers and simply returns this.getValue() typed as java.lang.Enum. The explicit interface implementation of getValue, marked HideFromJava, casts this to the nested class and calls that method. The behaviour is fine. The trouble is only the opaque identifier: nobody reading a trace or overriding it can tell what it is. I'm renaming it to getValueBridge, which names its role as the bridge that serves the interface's getValue.

I'm keeping the existing structure rather than pointing the explicit interface implementation straight at the typed getValue. The comment in one wrapper, IfcBurnerTypeEnum, says the point of going through the virtual forwarding method is to respect overrides of the typed getValue. The bridge is public virtual, so removing it would also change the public surface. A rename keeps the attributes, the NoInlining flag, the modifiers and the method body exactly as they are.

Since the method is public and virtual, every declaration and every call site has to change together. That covers both nested classes here and the same pattern in IfcInterceptorTypeEnum, IfcChimneyTypeEnum, IfcBurnerTypeEnum, IfcTaskTypeEnum, IfcWorkControlTypeEnum, IfcReinforcingMeshTypeEnum and the other wrappers. A leftover reference anywhere would fail to compile, so I'll search the whole project for the old name. Anything calling it reflectively by string probably needs a look too. A test should check, for each version class, that calling getValue through the interface returns the same constant as the typed getValue. It should also check that getValueBridge exists and returns that same value.